The generated scene interpreter is split across several source files, and each one declares its own complete `GameDataGenerated` class. The files conflict with one another and do not build together. All scenes need to compile as one interpreter class, with each shared dialogue option field declared once. Then every `Invoke_` method can be called on the same object, and every line that reuses a field reads the same value.

Each file opens with its own non-partial `public class GameDataGenerated`. Each also re-declares the same low-numbered `allocated_` fields, such as allocated_0, allocated_2 and allocated_48, and some also re-declare `CompiledCnf` ones like allocated_283. Once the files sit in one project, that means duplicate type definitions and duplicate members. One file also wraps its class in `namespace Obbevo.Scripting.CodeGenerator`, so its class is a different type from the global-namespace ones. The `using Obbevo.Scripting.Ast` and `using Obbevo.Scripting.CodeGenerator` directives probably treat what are static module classes as if they were namespaces, so they need `using static`. The `StageDirectionParser` import goes away in the file that had it.

I'll mark every part `partial`, drop the stray namespace wrapper and its closing brace, and switch those imports to `using static`. Each part keeps only its own high-numbered fields; in this file that is allocated_1923, which stays null. The shared fields must then be declared exactly once in some other part, and I still need to confirm they exist there with the intended types. Renaming fields per file would be the alternative, but it would break the sharing that the comments rely on. A build of all parts together should pin this down: one class and no duplicate members.